Virtualized content inside a horizontally oriented viewport does not refresh when the user scrolls sideways. Only vertical scrolling or a viewport resize triggers an update. Scrolling along the viewport's own orientation should refresh what is shown, whether that orientation is horizontal or vertical.

OnTransformChanged filters ScrollChanged notifications. It compares the scroller's VerticalOffset, ViewportHeight and ViewportWidth with the values it stored last time, and it returns early when none of them has moved. When the monitored element is laid out horizontally, a sideways scroll changes HorizontalOffset only. That leaves VerticalOffset untouched, so the handler bails out and nothing gets recomputed. The root cause is that the tracked offset is hard-coded to the vertical axis.

I'll pick the offset from the orientation that ViewportServices.GetViewportOrientation reports for _monitoredElement. I'll use HorizontalOffset for Horizontal and VerticalOffset otherwise, and store that same value in _previousOffset so the next comparison uses the same axis. I prefer this to tracking both offsets all the time, because the cross-axis offset would trigger refreshes that are not needed.

One edge case is the orientation changing at runtime. The stored offset then belongs to the other axis, which probably just forces one extra refresh and does no harm.

A test should scroll a horizontal viewport sideways and expect a refresh. It should also confirm that a vertical viewport still ignores changes that only move the extent.